The validation service for the target detection plugin can validate the target rules page as a whole, but it cannot validate the assay rules page. The wizard therefore cannot decide whether the user may leave that page. We need a page-level check that requires at least one assay rule, with no validation errors in any rule or in any of its operations.

The validation service interface already has ValidateIfTargetRulesPageValid, which takes an ObservableCollection of TargetRuleContainer and answers for the whole page. It also has ValidateAssays and a method that validates an operation chain with isLast set on the final operation. There is no equivalent answer for the assay rules page. I will add ValidateIfAssayRulesPageValid, taking an ObservableCollection<AssayRuleContainer> and returning a bool, so it mirrors the target-rules method. Callers can then treat both pages the same way, and they need a plain yes or no rather than a set of ValidationBase.

The implementing service must return false for an empty collection. It must also return false if any rule, or any operation of any rule, carries validation errors. The last operation should probably go through the existing isLast path so the end of the chain is checked the same way. The page view model needs to call the new method, and any fakes of the interface need updating. Tests should pin down five cases: an empty collection, one valid rule, an error on a rule itself, an error only on an operation, and an error on the last operation.